Setting input 7 ("ignore top floor links") on the hotlink settings component to true currently stores IgnoreTopFloorLinks as false, and false stores it as true. The input should set the flag directly, so users get the behaviour they ask for.

Right now, when input 7 holds a GH_Boolean, the component assigns settings.IgnoreTopFloorLinks the negation of ignoreTopFloorLinks.Value. The comment above it even documents this inversion. That is backwards for an input whose meaning is "ignore top floor links". A user wiring in true expects top floor links to be ignored, and instead gets the opposite. The cause is simply the `!` in the assignment. I'll drop it so the stored value follows the input, and rewrite the comment to describe the direct mapping.

I'm keeping the rest as it is. The GetData guard still means an empty input leaves the property at whatever the new Hotlink object starts with. Output 0 still receives the settings object even without data. Other places that read IgnoreTopFloorLinks probably assume the property's own meaning, so they shouldn't need changes, but that is worth a check. A test should set input 7 to true and confirm IgnoreTopFloorLinks is true, set it to false and confirm false, and leave it empty and confirm the default is untouched.